When a template placeholder matches a customer registration field of the File Upload type, its stored value does not come back. It is skipped, so uploaded file references are missing from the generated output. File Upload fields should return their value the same way text, date and time fields do.

In this lookup, a Data name is matched case-insensitively against the Head of entries in _Template.CustReg.RegFieldList. The first match's val is returned when its UiType is Text, Date or Time, or when it is a ComboBox with datafrom "Manual". The last alternative compares datafrom to "File Upload", not UiType. A File Upload field's datafrom is probably something else, so that branch almost never fires and the value falls through to whatever the later code does. "File Upload" reads as a UI type, like the others in the list. The slip is probably just the wrong property name, so I check UiType there instead of adding a separate special case.

A field whose datafrom happens to be "File Upload" will no longer match this branch. I need to look at whether any data actually stores that value. A test should cover a registration field with UiType "File Upload" and a set val, and confirm the lookup returns that val. Checks for the existing Text and manual ComboBox cases should still pass.